The project return record only carries its project link and a reason. It can't identify an individual return or say when it happened. This matters most when one project is returned several times. The model should expose a return's own identifier and its return date, both nullable, on the interface and the entity.

Today IPrjReturn has Reason and the PrjRc navigation, which is resolved through IsnPrj by the ForeignKey on the internal PrjReturn. Nothing there tells one return row from another or records when the return took place. So several returns of one project probably can't be told apart or ordered. I want IsnPrjReturn as the row's identifier, marked with Key, plus ReturnDate. Both are nullable to match the style of the other long? and date columns in this model. Each gets a Display attribute with a resource name, following the PrjReturn_*_name pattern. That means the resource file needs PrjReturn_IsnPrjReturn_name and PrjReturn_ReturnDate_name entries.

Alongside this I am filling gaps in sibling entities. Forward and RefAccessCard gain DocRc navigations via ForeignKey on IsnDoc, and DocRc gets matching InverseProperty/ForeignKey annotations. Whether Key on a nullable long fits how KeyedEntity declares its key still needs a look. A test should load a project's returns and check that IsnPrjReturn and ReturnDate round-trip, and that PrjRc still resolves.